The scrolling-text control works correctly, but two of its methods are harder to read than they need to be. The routine that sets up the text image and the timer tick handler both copy PictureBox1 into a local variable named withBlock and then work through that alias. A reader has to keep checking what withBlock refers to, and the vertical-centring line mixes the alias with direct PictureBox1 references. The goal is to have both methods refer to the picture box directly and consistently. Sizing, placement, image replacement, repeat counting and scroll speed must all behave exactly as they do today.

Right now the image setup code and Timer1_Tick each declare var withBlock = PictureBox1 and route every property access through it. In the setup code that covers Width, Height, Left, Top, Image and Visible. In the tick handler it covers the Right < Panel1.Left check, resetting Left to Panel1.Right, and decrementing Left by 4 for SpeedValue.VeryFast or by 2 otherwise. PictureBox1 is a reference-type control, so withBlock is just a second name for the same object. The Top calculation already reads PictureBox1.Height directly while assigning through withBlock, which mixes the two names on one line. The alias adds nothing and makes the code harder to follow.

I plan to delete the local variable and write PictureBox1 wherever withBlock appears. I considered keeping the local and giving it a clearer name, but that still leaves two names for one control and keeps the mixed usage in the Top line. Using the field directly matches how Panel1 and Timer1 are already referenced. Because the alias points to the same instance, order of operations and the values computed stay exactly the same. That includes disposing the old Image before assigning the new bitmap, and setting Width and Height before Top reads PictureBox1.Height.

Nothing else in the file should need to change. The mTimes and mmTimes repeat logic and the branch for the final pass are untouched apart from the Left assignment. The comments stay as they are. Afterwards I should search the file for any remaining withBlock so none is left undeclared. A test should confirm behaviour is unchanged: after setup the picture box starts at Left = Panel1.Width, centred vertically, and visible. Each tick moves it 4 px on VeryFast and 2 px otherwise. With Times 0 it wraps back to Panel1.Right without end.